Converting per-hour flow readings gives wrong answers. A reading in SLPH does not scale to SLPM at all: 60 SLPH comes out as 60 SLPM instead of 1. Readings in mLPH and NmLPH are off by a factor of 100: 60000 mLPH should be 1 LPM. Anyone who logs or displays these units gets badly wrong flow values. The factors for these three units need to match their real per-minute equivalents.

The unit tables give each code a factor against a per-minute litre base. For example, SLPM is 1.000, SCCM is 0.001, CCS is 0.06, SLPS is 60 and GPM is 3.785411784. Against that base, three per-hour entries are wrong. SLPH has 1.000, which treats a litre per hour as a litre per minute; its factor should be 1/60, so 0.016667. mLPH in the volumetric table and NmLPH in the mass table both have 0.0016667. A millilitre per hour is 1/1000 of a litre spread over 60 minutes, so the factor should be 0.000016667. The old value looks like a decimal-place slip. I only correct the three numbers and keep the codes and names unchanged.

I am keeping the same five-significant-digit rounding that 0.016667 uses. It leaves a tiny excess: 60 SLPH gives 1.00002 SLPM. I could have used a longer decimal, but a test that compares to four places covers this. The tests should pin all three units against their per-minute partners: 60 SLPH to SLPM, 60000 mLPH to LPM, and 60000 NmLPH to NLPM. The last one probably relies on NLPM having a factor of 1, which I still need to check. Other 1.000 entries in these tables may deserve a look, but I am not changing them here.